The shared helper class carries a lot of dead weight: locals that are assigned and never read, casts to types the values already have, temporaries that exist only to be returned or assigned on the next line, and stream variables named Filestream that actually hold a writer or reader. This produces compiler and analyzer warnings and makes the helpers harder to read than they need to be. The goal is to clear that noise in this class and its neighbours while keeping behaviour exactly the same: colours, column widths, downloads, config files and shutdown must all work as before.

The helper class has grown small bits of clutter that the compiler and analyzers keep flagging. The column lookup by mappingName declares an `int i = 0` that the foreach loop never uses. `Close()` stores the current process in `p` only to call `Kill()` on it. The download routine assigns the result of `Process.Start` to a `Process p` that is never read. `getColor` copies `htmlColor` into `s`, builds the colour into `k`, and then returns `k`. The two HTTP routines each build an `ICredentials` local only to assign it to `http.Credentials` on the next line. None of this changes what the code does, but it hides the few lines that matter.

There are also redundant casts. `b.Parent as Control` casts to the type `Parent` already has. `Convert.ToInt32(bytes.Length)` converts an int to an int. In the column-width calculation, `((double)ver) * ((double)colPC[i]) / 100` casts both operands, but one double operand is enough for C# to do the multiply and divide in double. So I keep the cast on `ver` and drop the one on `colPC[i]`. The `Math.Floor` and the int truncation stay the same, so the widths come out identical. The first cast must stay. Without it, an integer multiply and divide would truncate before `Floor` ever runs.

The save and load config routines name their text writer and text reader `Filestream`. In the load routine a real `FileStream` called `fileStream` sits right next to it, so the two names differ only by case, which is confusing. I rename them to `writer` and `reader` and leave the serializer calls, the paths and the lower-casing of name and typ exactly as they are. I'm not restructuring these routines. The aim is a pure cleanup with no change in behaviour. Mixing in changes to stream handling would make it harder to check that nothing moved.

I could go further and fold more expressions together or rename `parrent`. The spelling is odd, but the name is local, and renaming it adds churn without removing a warning. I stick to removing things that are provably dead or redundant. That way every edit can be checked in isolation: a removed local has no other reader, and a removed cast leaves the expression's type unchanged.

The same sweep applies elsewhere. In the other classes I do the same things. In Logger I drop the unused `responseRq`. I remove the dead `ret` locals in `AddEanp` and `GS1Save`, and return `eanp.Save()` and `r.Save()` directly. `GS1Save` now returns `null` outright, as its `ret` did. In `SetPozLabelInfo` I return `string.Empty` directly, and I drop the pointless `string.Format` around the logout message. In the message form, the cast on the label-height division and the `(int)` on `Convert.ToInt16` both go. The comment about line count and the example numbers beside it stay accurate. In the user model the temporary list is returned directly.

Since behaviour must not change, tests should pin down outputs rather than structure. `getColor("#FF0000")` should still give a fully opaque red, and a value without `#` should parse the same way. The column-width calculation should give the same integers for a few `ver` and `colPC` combinations, including ones where the product is not a multiple of 100, so the floor matters. A save of a `GridConfig` list followed by a load should round-trip. The project should build with fewer warnings and no new ones.